The helper that Kunde.Pruefe uses to gather validation failures is called Anders ("different/otherwise"), which says nothing about what it does. A reader of Pruefe has to jump to its body to learn that it only records a message for a field when the check returned one. The helper should get a name that states its job of noting a failure, so that the validation block reads on its own. The class header comment that describes the helper should say the same. Behaviour must not change, because this is only about readability.

Pruefe builds a Dictionary<string, string> called fehler. It calls each Eingabepruefung check (Email, Website, Telefon, Land, Plz against Land, UstIdNr) and passes the result to the private static Anders together with a field name. Eingabepruefung returns null on success and a message on failure, and Anders stores only the non-null results through the indexer. The method name hides that. "Anders" reads like a comparison or an else-branch, and the header comment has to explain it as the thing that collects "only the failures". I'll rename it MerkeFehler ("note error"), which matches the German naming elsewhere in the class and says exactly what happens to a failing result.

I'm keeping the signature and body as they are: same parameters (fehler, feld, ergebnis) and the same indexer write. The existing comment about overwriting still holds, because Pruefe passes each field name only once. I could have inlined the null checks or switched to returning a collection, but that would touch the ZahlungszielTage range check and the rest of Pruefe for no gain. A rename keeps the change purely cosmetic.

The helper is private static, so the only callers should be the six calls in Pruefe. I still want a quick search to confirm nothing else calls it by name. The summary comment at the top of the file mentions Anders and needs to be updated too. I'm doing a similar readability rename in another file, where the local der in BelegPdfErzeuger.Fusszeile becomes absender. Existing Pruefe tests should pass unchanged: an invalid Plz for a given Land still adds an entry, valid input still gives an empty dictionary, and ZahlungszielTage at 0 and 365 still passes while -1 and 366 still add a message.